Every planet produces a little energy even when nothing on it generates power. Its base supply defaults to 2 per second, so a bare planet never reaches zero supply. Energy should come only from generators a player builds, so an empty planet has no supply and building generators actually matters.

Today PlanetEnergy has a serialized baseEnergyPerSecond field, defaulting to 2 and editable in the inspector. On the server it seeds the production sum with that value, then adds EnergyProductionPerSecond from every registered provider. Because of that seed, a planet with consumers but no generators still gets a nonzero satisfaction ratio, and that hides whether providers are working at all. I could set the field to 0 in scenes. But it would stay an inspector knob that can drift per planet, and the summary comment would keep promising a base supply. So I'm removing the field and starting production at 0, and the doc comment now says only providers are summed.

With no providers, production is 0. How the satisfaction ratio behaves then depends on the division logic further down, which I need to check. Zero demand should still give a ratio of 1, and zero supply against positive demand should give 0, not NaN. Serialized scene or prefab data may still carry the old field and will simply be ignored. A test should pin down that a planet with no providers reports zero energy per second and, with positive demand, a satisfaction ratio of 0.